The chunked file uploader spells out the chunk protocol's parameters as bare literals in several places. The chunk version appears as the number 1 and the plaintext chunk size as 8 * 1024 * 1024. These values show up in manifest validation, the begin request, the resumable-session lookups and both checks of relay replies. If the protocol's version or chunk size ever changes, some of these copies could be missed. Resume lookups and reply checks would then quietly disagree with what is sent. The uploader should take these values from one shared protocol definition so they always stay in step.

Right now the uploader repeats the protocol's values by hand. ValidateChunkedManifest gets a literal 1 as the chunk version, and so does BeginChunkedUploadRequest. Both FindResumable calls pass 1 too, one in the helper that predicts which item a resume would pick and one in the candidate selection. The check on resumed relay state and the check on the begin response both compare ChunkPlaintextBytes against 8 * 1024 * 1024. A comment even says the trailing 1 has to match the version sent in the begin request. So the agreement depends on people keeping several separate copies identical.

The need is a single source of truth. ChunkedTransferProtocol already owns GetChunkCount and ValidateChunkedManifest. That is the obvious owner for the version and the plaintext chunk size, so I reference ChunkedTransferProtocol.Version and ChunkedTransferProtocol.PlaintextChunkBytes at every one of these sites. No other code file changes alongside this one. So I should confirm those members already exist on ChunkedTransferProtocol with these names, and that their values are 1 and 8 MiB. I also need to check that their types fit the parameters and the ChunkPlaintextBytes comparisons, so the comparisons behave exactly as before. Probably GetChunkCount uses the same chunk size inside, which would make the chunk count and the size check consistent too.

I could use private constants inside the uploader instead, but that only moves the duplication. The protocol class could still drift from the uploader. Another option is to read the version from the relay's reply, but the checks exist to catch a relay that answers with a layout we did not ask for. The expected values must come from our own protocol definition, not from the other side.

Edge cases are mostly about keeping behaviour the same. The begin request still sends the version, and the response check still compares response.ChunkVersion against request.ChunkVersion. That is now the shared value too. In the resumed-state check, state.ChunkVersion is compared with candidate.ChunkVersion, and the candidate was found with the shared version. So a stored session from a different version is not offered for resume. The same holds for one whose chunk size differs from the protocol's current size. I update the comments so they say "the version" rather than naming the literal.

Tests should pin down a few things. The begin request carries ChunkedTransferProtocol.Version. A begin response whose ChunkPlaintextBytes differs from ChunkedTransferProtocol.PlaintextChunkBytes is rejected before any chunk is read. A resumed relay state with a mismatched chunk size is not treated as resumable. The predicted resume item ID and the session ResumeAsync actually picks should come from the same lookup key. Existing tests that hard-code 1 or 8 MiB could switch to the shared members, so they follow any future change.